In the bots test for sword reaction time and reach, the steps that stop a bot's legs and put the knight in front of it at a given distance are written out three times. The Swing helper has one copy, and the killed-mid-swing scenario has two more, before and after the respawn. If the way the knight is placed ever changes, all three copies must be changed together, and they can drift apart. I want that setup to live in one place so every scenario places the knight in exactly the same way.

Today the test method G12_SwordReactionTimeAndReachFollowTheDifficulty has a local function, Swing. It starts the bots scene and takes the single bot. It calls bot.Pathfinding.Deactivate() and moves the single player to bot.transform.position plus bot.transform.right times the distance. Then it times how long the weapon takes to be used. Further down, the Extreme scenario holds a `knight` variable and repeats the same two statements before the kill, with a distance of one. It repeats them again after RunUntil sees the bot alive. These copies are the same setup written three times.

I'll pull the two statements into a local function, StepIn(bot, distance), declared inside the test method alongside Swing. Swing can call it, and so can the code below that uses it. That makes the `knight` variable unnecessary, because StepIn looks up MatchScene.Players.Single() each time. The lookup after the respawn matters: the bot's position and facing are read fresh, so the knight lands in front of wherever it came back. Deactivate still has to run again after the respawn, as the current code already does. Whether a respawn turns pathfinding back on is worth a check, but keeping the call is correct either way. Passing 1f keeps the old distance, since bot.transform.right * 1 is just right.

This follows the cleanup in the other test files, where repeated pad presses now go through a shared MenuScene.Press. That helper only covers pad input, though, and this setup is specific to bots. A local function inside the test fits it better than a public helper. Nothing the test asserts changes. It should still show the same reaction times, the same reach cutoff, and the bot swinging again after it comes back.